Two problems show up after running the database upgrade. The step that seeds the "unknown" (نامشخص) placeholder rows into Brand, ModelKala and the other lookup tables uses an @EmptyGuid value that the batch never defines, so the step probably fails instead of adding those rows. Products whose ids were reset to the empty guid then have no matching lookup row. Also, in the sales report procedure the سمت (job title) column shows the customer's company name. The seed step should run on its own, and سمت should show each customer's actual title.

The seed batch for the placeholder rows checks each lookup table, starting with Brand and ModelKala, for a row keyed by @EmptyGuid and inserts an "نامشخص" row if there is none. Nothing in the batch text declares @EmptyGuid. The nearby comment says another body rewrites null or dangling brand, variety, model and country ids in tblKala to the empty guid, and these rows give those products a match. I need to check how this cmd string is executed. If it is sent as plain text with no parameter bound, SQL Server rejects it with an undeclared scalar variable error and none of the rows are created.

The simplest fix is to declare @EmptyGuid as uniqueidentifier at the top of the batch, set to '00000000-0000-0000-0000-000000000000'. I could instead inline the literal at every use, but there are several tables and one declared value is easier to read. I could also bind a parameter from C#, but that depends on the execution helper, while keeping the declaration inside the SQL lets the batch run on its own. I have to confirm that the caller does not already add an @EmptyGuid parameter. If it does, the DECLARE would clash with it and the batch would fail.

The second problem is in the report procedure. It builds #customer from View_Customer, unions in employees from View_Employ when @isPersonel = 1, and then aliases #customer.CompanyName as [سمت]. That alias is simply wrong, because سمت means position or title and the company is a separate attribute. The fix is to carry v.Semat into #customer and select it for [سمت]. I still need to confirm that View_Customer exposes a Semat column under that name. Because this is SELECT INTO across a UNION ALL, the employee branch must supply a matching column in the same position. An empty string there, as with ProvinceName and the other fields employees lack, keeps the column counts and types aligned. CompanyName stays in #customer. I should check whether any other part of the procedure uses it before deciding whether it belongs in the output under its own heading. For this fix I leave it as is.

On reruns, the Not Exists guards in the seed batch still prevent duplicates, and adding the declaration does not change that. In the report, customers whose Semat is null will show null under سمت instead of a company name, which is correct. Employees will show an empty string.

To test, I would run the seed batch twice against a database missing the placeholder rows and confirm that exactly one empty-guid row appears in each lookup table. Then I would run the report for a customer group whose members have both a company and a title, and confirm that سمت shows the title. I would also run it with @isPersonel set to 1 to confirm the union still builds #customer without a column mismatch.